The text-mode harness prints game state that the player cannot actually see. Bag cells are listed ("cell N: item … lv … bar …") whenever the bag holds an item in that slot, even when the icon for that cell is hidden on screen. The read-rush hint also shows up in the output without regard to whether the story-acceleration hint it belongs to is on screen. I want the printed state to match what is visible, so that cells whose icons are hidden are not listed and the read-rush hint appears only when its parent hint is showing. This matters because scripted playthroughs and their expected output depend on what the screen actually shows.

Show() walks Visible(canvas.gameObject) once and prints any text it finds. It then loops over cells 1 to 16 and prints a line for every cell where GameSlot.dataBag.GetItemOrderId(i) > 0. That cell loop never checks visibility, so a hidden icon still produces output. Visibility comes from the transform hierarchy, and the Inside() setup calls are what place objects under the correct parents. The read-rush hint is not placed under storyAccHint, and storyAccHint is not listed among the parts placed under "playing". So they probably do not inherit the active state of those panels the way they do in the game.

For the hierarchy, I nest readRushHint inside storyAccHint and put storyAccHint under "playing", next to the bag objects. Order does not matter here. Inside("storyAccHint", "readRushHint") comes before the "playing" call, which is simply how I arrange the calls. For the cells, I could re-derive visibility per icon, but Visible already computes the set the text output uses. I turn its result into a List once and test each icon's gameObject against it. That keeps the text lines and the cell lines consistent and avoids walking the tree twice. I also fetch each ItemIconUnit once per iteration, which replaces the repeated Get<ItemIconUnit[]> lookup in the progress-bar expression. Contains on a list is linear, but with 16 cells that cost is fine. I should still check that Visible returns the icon objects themselves and not only their children.

A test should cover two cases. First, with an item in a bag slot whose icon is inactive or whose parent panel is hidden, no "cell" line is printed for that slot. Once the icon is shown, the line comes back with the same item, lv and bar text. Second, the read-rush hint text appears only while storyAccHint and the playing panel are both visible.